Every place that registers, unregisters or sends an event through EventCenter has to cast its enum value to int by hand, as in `(int)EventConst.OnUpdateTabsLeft`. The casts are noisy across the decoration bag, store and settlement views. If a cast is missed or changed on only one side of a register/unregister pair, the two may stop matching, and a destroyed view can keep getting callbacks. Callers should be able to pass the event enum value directly. Event routing must stay the same as it is today: the same numeric ids, and the same handlers firing.

Today the RegisterEventHandler and UnRegisterEventHandler pair in this decoration view hands EventCenter.Instance an int on every call. The int comes from casting an EventConst member, and each of the nine handlers is registered in one method and unregistered in the other. The comment above the registrations already warns that a missing Unregister leaves EventCenter calling into a destroyed view. So these pairs must match exactly, and the repeated `(int)` on all eighteen lines is visual noise around that rule.

The same pattern appears across the UI code, and with several unrelated enum types: EventConst, Events.Game, Events.RedPoint, Event, DDZPushNotifyType, EventDefine and DDZ_Message. That tells me the fix belongs at the EventCenter boundary, not in any one enum. EventCenter should accept an enum value for Register, Unregister and SendEvent and turn it into the same int key it uses now, probably through a generic or System.Enum-typed overload. I still need to look at how EventCenter stores its keys and its handler delegate types before I pick the exact signature. I would rather not turn each enum into static int constants. That would touch every event definition. It would also lose the grouping the enums give, and several of those enums probably come from message or protocol definitions that other code relies on.

The conversion must give exactly the integer the old cast gave. Some call sites I don't touch in this pass may still send or register with an explicit int. A handler registered with the enum form and an event sent with the int form have to meet on the same key. The reverse must work too. Two different enum types can share an underlying value, and they already collide today because everything becomes an int. The new path should keep that behaviour, not quietly separate them, because otherwise routing would change. I also need to check that no enum here uses a non-int underlying type that converts in an unexpected way.

Overload resolution needs a check. If I add an overload that takes an enum alongside the existing int one, then a call with a literal int still has to pick the int version. Handler arguments need a check too. Some callers pass a method group, and others build `new EventCenter.EventNoneHandler(...)` explicitly. Both forms have to bind to the same delegate-type overloads as before, or Unregister will fail to find the delegate that Register stored. For the explicit-delegate case, equality still depends on target and method, and nothing in this change should affect that.

Beyond this file, the same cast removal applies to the bag list view, the store top bar (including its SendEvent with a string argument), the settlement view listeners, the hall listeners and the in-game store OnEnable/OnDisable pair. There are probably more call sites across the project, so I'll search for every `(int)` passed into EventCenter and convert them together. That way no half-converted pair is left behind.

A test should cover four things. Registering a handler with an enum value and sending the same enum value invokes it. Sending by the equivalent int also invokes it. Unregistering with the enum value leaves the handler uncalled. A send that carries an argument, like the store title string, still reaches its handler with that argument intact.